On a short-typed histogram (NTH1S), asking for a bin index far past the last bin currently returns zero. ROOT's TH1 behaviour is to clamp such an index to the overflow bin. Callers porting ROOT code expect past-the-end reads to return the overflow content, not a silent zero.

Today, GetBinContent on an NTH1S with two bins returns 0 for index 99, and the existing test pins that down. That disagrees with how ROOT treats a 1D histogram, where a bin number beyond the overflow is clamped to the overflow bin (nbins+1, so 3 here). Returning zero hides whatever was filled into overflow. The test also mixes the clamp question with saturation. IsBinOverflow(3) is already true and IsBinOverflow(2) is false, so the bin numbering is consistent. Only the out-of-range read is wrong.

The fix is to clamp indices greater than nbins+1 to nbins+1 in the read path, probably in shared TH1 code rather than just the short variant. I still need to check whether the same getter is used for other element types. The test needs a nonzero overflow value to tell clamping apart from returning zero. So it sets bin 3 to 7 and expects 7 back from bin 99. The test also keeps the check that a value of 40000 saturates to short.MaxValue, and it is renamed to match.